When a BestBuy (Mirakl) account has partial acceptance disabled, order acceptance is supposed to retry with every line accepted and keep the refusal reasons only as a note in nopCommerce. Instead, the retry refuses every line, so orders that should be imported end up rejected on the marketplace side. The warning we log even says "retrying with all lines accepted", so the behaviour contradicts its own message. The retry should accept all lines. The acceptance code also has to build against the renamed logging and order-record parameters used elsewhere in the manager.

AcceptOrderAsync first sends an acceptance request in which each waiting line is marked accepted or refused. If Mirakl answers that partial acceptance is disabled, it logs a warning saying it will retry with all lines accepted and store the refusal reasons in NopCommerce. It then loops over request.OrderLines and sets each Accepted to false before resending. That is the bug. The retry refuses the whole order, which is the opposite of what the message promises. For a merchant this turns a "please accept everything" fallback into a full rejection. The fix is to set Accepted to true in that loop. The reasons are already in the log text, and later code builds reasonText for the record and the final log entry, so nothing about the refusal causes is lost.

The rest of the work is keeping this method in step with signatures that change in the same pass. SaveOrderRecordAsync's last parameter is now called lastError, with defaults for orderId, shipmentStatus and the error. So the call that passes errorMessage: by name has to pass lastError: instead. The log calls pass the marketplace order id by the name orderId:. Elsewhere the Mirakl order id now goes through sku:, and orderId: is kept for the nopCommerce integer id, as the cancellation path does with order.Id. So every log call here should pass the trimmed Mirakl id as sku:. I still need to check the LogAsync signature to confirm sku is a string parameter and that no call here wrongly binds a string to an int orderId.

I am also renaming the returned tuple elements from (Record, NotImported) to (Order, Failed). That matches what the caller actually branches on: the true case is the hard failure, where the record is saved as Failed and an error is logged. The "no longer actionable" path saves lines, logs a warning and returns false, and a normal accept also returns false. Callers that read the tuple by element name need a look, probably in ProcessOrderAsync, the renamed import entry point. Positional deconstruction is unaffected.

For tests, the key case is a first response that signals partial acceptance is disabled. A test should assert that the second AcceptOrderAsync call to the HTTP client carries every line with Accepted set to true, and that the warning is logged with the Mirakl id as sku. A second test should cover a hard failure and pin down that Failed is true and the record is stored as Failed with the error in LastError. A third should cover all lines refused and check that the status is Cancelled and LastError starts with "Every order line was refused."